The dollar-digit update code in PlayBlockSelect uses a local named numberImageGo that says nothing about what it holds, and it leaves a stray double semicolon after the currentDigit declaration. Both make the per-digit display logic harder to read. Clean them up without changing behaviour.

The method copies dollarAmount into a local called numberImageGo. When dollarPosition is no greater than the string's length, it takes the character at Length minus dollarPosition and switches on it. The name hides the fact that the local is just the formatted amount text, and the "X";; line reads like a typo. I'm renaming the local to amountText, which says it is the text being indexed, and dropping the empty statement. I'm not reworking the logic, because the existing comments describe behaviour that the switch relies on. Characters with no case keep the previous base name and goal, and "X" is never read.

This is a naming and readability pass only. The bounds check and the substring index stay exactly as they are, so the "$1,250" example with position 2 still picks "5". The same kind of cleanup is happening in nearby files, renaming misleading locals and removing redundant temporaries. No tests need to change. A quick check that the digit chosen for a sample amount at each position is unchanged would be enough.